Two problems exist in the keystore configuration code. First, a keystore element with no child element in the expected namespace makes keystore creation fail with a null dereference instead of the usual "Unknown keystore style" configuration error. Second, registering a key configuration again for an alias that already has one leaves the old password in place, so private key lookup keeps using it. Both should behave predictably: a clear config error, and the current password.

In the factory method, ksInnerElem comes from DOM.GetFirstChildElement and can be null when the keystore element has no child in AMF_NAMESPACE. It goes straight into DOM.IsNodeNamed. I'd rather not rely on that helper handling null, so I'll add a null check before each of the two style tests. The fallback throw then reads ksInnerElem.Name, which would surely fail on null. The existing comment even says ksInnerElem must be non-null there. When there is no child, I'll report the outer element: its name and the element itself go into KeystoreConfigException. That gives users a config error pointing at the offending node. The alternative of throwing a separate "missing keystore" error would add a new message for little gain.

RegisterKeyConfiguration today writes only to KeyConfigByAliases, while PwdsByAliases may hold a stale password that GetPrivateKey uses. The comment states this outright. I'll also write the password from keyConf.GetPassword() into PwdsByAliases. A null keyConf stores null rather than throwing, which keeps the two maps consistent. Whether the map's Put accepts a null value, and what GetPrivateKey does with one, still needs a look. Tests should cover three cases: an empty keystore element raising KeystoreConfigException that names the outer element, an unknown child still being reported by its own name, and re-registering an alias with a new password so GetPrivateKey uses the new one.